Buying and equipping a suit crashes the reskin whenever one of Tom's animated parts currently shows no sprite: it reads the name of a missing sprite and errors. Such parts should simply be skipped, so the new suit still applies and the shop closes normally.

In ReSkinAnimation, the loop over animatedSprites reads sprite.sprite.name straight away to match each child against the skin by sprite name. A SpriteRenderer can legitimately have no sprite at the moment the suit is applied, for example a hand frame that is blank. Then that read fails, and the whole reskin aborts partway. The fix I want is to skip any renderer whose sprite is null before reading its name. A child with no sprite has nothing to swap, and that matches how an unmatched name is already treated: the child is left as it is. I prefer skipping over pruning the list when it is built, because which renderers are empty depends on the animation frame at the moment of the swap.

In the suits shop test, I null the sprite on Tom's Hands_Animation child before the purchase flow runs. Then I assert that the screen contains no "Error", that CurrentSuit becomes 1, that Skins/Skin_Pimp still loads Tom and TomHands, and that the Skins_ panel closes. The test file needs UnityEngine for SpriteRenderer.